When the free gold screen refreshes twice in quick succession, the day list and the gio list can show duplicated cells. Each refresh should end with exactly one set of cells in each list, however close together the refreshes are triggered.

Right now getListDay and getListGio destroy the children of listDayUI or listGioUI first, then wait 0.1 seconds, then add the new cells. The old doc comment says this is deliberate, because Destroy is deferred to the end of the frame. The problem appears when a second refresh starts during that wait. Both coroutines clear the list before either has added anything. Then each one adds its own full set, so the cells end up doubled. The lock on the list doesn't prevent this, because coroutines run on the same thread, and a lock held by that thread lets it back in.

The simplest fix that keeps the existing structure is to move DestroyChildren to after the wait, right before the loop that adds cells. That way a later refresh also removes the cells the earlier one just added. The wait still comes before the new cells are built. I'll update the comment to describe the new ordering and to say that the lock does not stop reentry. The id-at-most-maxDay rule stays as it is. A test should start two refreshes within 0.1 seconds and check that each list ends up holding exactly one cell per entry of _listFreeDay or _listFreeGio.